Shift-clicking the same row that is already the shift anchor selects the wrong rows: the selection no longer stays on just that row. Shift-clicking the anchor row again should leave exactly that row selected, with every other row in the list cleared.

In `HandleCellMouseDown`, the shift branch walks the items in list order. While `isinside` is false, it sets `isinside` to true on the first item equal to either `_shiftMouseDownAnchor` or `contextiVMClassObject`. The existing comment assumes that when both are the same row, the flag opens and closes on that row. But opening happens in the `!isinside` branch for that item, and the closing check probably only runs in the `else` branch on later items. If so, the run never closes, and every row after the anchor gets swept into the selection.

The smallest fix is to not open the run at all when the anchor equals the clicked row. I prefer that to special-casing the close in the `else` branch, because a single-row run needs no run state. I still need to check that the clicked row itself ends up selected and the others cleared on the not-inside path, since that is now the only path the loop takes. A test should shift-click the anchor row in the first, a middle, and the last position and assert that only it is selected. It should also confirm that a normal anchor-to-other-row range is unchanged in both directions.